The "light-reports" example command breaks when the sign-in or folder is refused. The exception escapes instead of producing a response. The other report-list paths answer such failures with a structured error result. This command should do the same: on a connection failure it should return the errors and trace information in the same shape the report list uses, so callers see one kind of answer.

Right now the "light-reports" case opens a DataConnectionProvider and a ReportListBuilder with the user, password and folder. It calls EstablishConnection and builds an anonymous response holding the light report list and its XML. Nothing catches an exception here. So a bad login or missing folder, thrown from the constructors or from EstablishConnection, leaves the switch with no response set. This command probably bypasses the wrapping that the host's own report-list call has, and that is why it behaves differently.

I'll wrap both using blocks in a try, so a throw from a constructor is caught as well as one from the calls. Putting the try inside the using would miss constructor failures. In the catch I'll collect errors and traces with CloudUtility.FormatExceptionText, passing an empty string as the second argument. Then I'll return a ReportListResponse built from those errors, a five-minute TimeSpan and the traces, which mirrors how the report list answers failures. The success response stays the anonymous object, so the two paths return different types. That should be fine as long as response is serialized generically, but I still need to check how it is written out. A test should run the command with wrong credentials and confirm it returns a ReportListResponse whose error list is populated and does not throw. A valid run should still return Reports and Xml.